Health bars are pooled and reused, and a reused bar misbehaves. Its health percentage can be computed against the wrong maximum, because watchers registered on earlier setups still write it. The main-hero effect's tweens can also go uncollected, since the last setup left the effect inactive. A reused bar should behave exactly like a fresh one.

Setup registers a Health watcher through attr.AddAttrWatcher, and that watcher writes m_healthTotal from the new value c. When a pooled bar is set up again, the earlier watcher probably stays attached, because nothing here removes it. Every older closure keeps overwriting m_healthTotal, possibly with another character's health, and UpdateHealth divides by that value. I can't tell yet whether AddAttrWatcher returns a handle I could unregister, and that still needs a look. The simpler fix is to bump a per-bar setup counter in each Setup and have every closure capture its own id. A closure then writes only while its id matches the current count, so only the latest setup's watcher changes the total. This leaves stale watchers registered, which may leak if the attr objects live long.

The second problem is in collecting tweens. Setup calls mainHeroEffect.gameObject.SetActive(false) right after collecting them. On reuse, GetComponentsInChildren without includeInactive then skips the inactive effect, so tweens comes back empty. Passing true fixes that. A test should set up the same bar twice and check that tweens is not empty. It should also check that an old attr's Health change leaves m_healthTotal unchanged.